The elastic easings only look right when the duration is exactly 1. With any other `totalTime`, `IN_ELASTIC`, `OUT_ELASTIC` and `IN_OUT_ELASTIC` produce curves that are stretched, squashed or split at the wrong moment. Every other easing type keeps its shape at any duration, and so should these: easing from 0 to 1 over 1 second should match the same easing over 4 seconds at the same fraction of the way through. `EasingType` should also sit in its own file, with the same names and values, so callers and saved settings keep working.

In `Easing.Apply`, the elastic cases never divide `currentTime` by `totalTime` in the power term. `IN_ELASTIC` subtracts one straight from the raw time, and a comment already admits this only works when `totalTime` is 1. `OUT_ELASTIC` raises 2 to `-10 * currentTime` on the raw time. So over four seconds the envelope has almost died away long before the end. `IN_OUT_ELASTIC` picks its half by testing `currentTime < 1` on the raw time, so on any duration other than 2 the switch between halves lands in the wrong place. The sine term already works: `s` is built from `totalTime`, and the phase uses `currentTime * totalTime`. Once `currentTime` is the fraction done, that phase does not depend on the duration. Only the normalisation is missing.

I'll do the normalisation inline, inside each case, to match how the rest of this switch reads. For `IN_ELASTIC` that means `currentTime / totalTime - 1`. For `OUT_ELASTIC` it means dividing by `totalTime`. For `IN_OUT_ELASTIC` it means dividing by half of `totalTime` before the `< 1` test, which puts the time in the range 0 to 2 as the other in-out cases do. Then both halves subtract one from that scaled value. An alternative is to rescale the duration to 1 for these three cases. But `s` is derived from `totalTime`, so I would have to rebuild `s` as well. Normalising `currentTime` leaves the period maths as it is and drops the caveat comment.

Edge cases: a zero `totalTime` would divide by zero in these branches. The tests expect the end value at duration 0, the start value at or before 0, and the end value at or past `totalTime`. That is probably handled before the switch, but it still needs a look to confirm these cases are never reached then. The `param` factor still scales `s` the same way as before.

`EasingType` moves out to a file of its own. Every member must keep its explicit number, because Unity probably serialises enum fields as integers and changing them would silently remap saved choices. A test should pin down shape invariance for every type: at fractions through the duration, easing over 1 and over 4 seconds should agree within a small tolerance. That is what exposes the elastic bug. Tests should also check that every type hits start and end exactly at the boundaries, and spot-check a few families plus the vector, colour, rotation and angle overloads.